Starting a level with a crown earned should place that crown's boost once the goal panel closes: a bomb for crown 2, an extra ball for crown 3, and an eagle that pops a group for crown 4. Nothing checks this, so a broken boost could go unnoticed.

Today CrownBoostExtraBall and CrownBoostEagle each run the same filter over creatorBall.Instance.AllBalls(), keeping balls whose mainColor is at or below BallColor.yellow, then pick one at random. I want a single helper on creatorBall that returns a random coloured ball, or null when none is left. Both boosts then call it and skip the work on null, so an empty or colourless board still does nothing, as it does today. Keeping the filter in one place beats keeping two copies in step.

The test loads level 7 with OpenLevel and crownNumber set in PlayerPrefs. It records the ball count at 0.5 seconds, which is probably before the panel closes, then runs 6 more seconds. For crown 2 it expects exactly one ball tagged "Bomb". For crown 3 it expects exactly one extra2Ball. For crown 4 it expects fewer balls than before. These exact counts assume level 7 starts with no bombs or extra2Balls, which I still need to check. The test also asserts that no errors were logged.